The updater code is harder to read than it should be, and nothing is meant to change in how it behaves. A local variable is named `File`, which reads like the `System.IO.File` type. Another local, `UpdateML`, has the same name as the update method, so that call has to be qualified with the class name. Some one-use temporaries and an explicit delegate wrapper add noise, and they keep an import alive that is otherwise unneeded. I want the update check, release parsing and download-and-relaunch flow to behave exactly as they do now, written more plainly.

The updater downloads the UpdateDB.MLU text with a WebClient into a local named `File`. Because `System.IO` is imported, that name reads like a call on the static `File` type, so I'll call it `UpdateDB` after what it holds. The release parser builds an `MLReleaseItem` into a temporary `Itm` and adds it on the next line. Passing the constructed item straight to `ReleaseItems.Add` says the same thing with less to read.

The download path sets `DownloadFileCompleted` to `new AsyncCompletedEventHandler(...)` around a lambda. The compiler can convert the lambda to the event's delegate type without help, so I can attach it directly with `+=`. The handler body stays exactly as it is. As far as I can tell, that constructor is the only reason `using System.ComponentModel` is there, so I'll drop the import. If something else in the file still uses a type from that namespace, the build will show it and the import goes back.

The update prompt stores the `MessageBox.Show` result in a `DialogResult` local named `UpdateML`. That local hides the method of the same name inside that block, which is why the call is written `Updater.UpdateML()`. I could rename the local, but the result is only compared once. Putting the `MessageBox.Show(...) == DialogResult.Yes` check straight into the `if` removes the clash completely, and then a plain `UpdateML()` works. The enclosing class is probably `Updater`, so the unqualified call should reach the same static method. I still need to confirm there is no other overload that could be picked instead.

Everything else should stay the same: the URL, the message text built from `AutoUpdate_Available` with its `%0` and `%1` replacements, the temp path, the relaunch arguments, and the exception handling around each step. To check it, I'd have the update check return the UpdateDB content unchanged, and parse a sample UpdateDB into the same list of `MLReleaseItem` values as before. When the version differs, answering Yes in the dialog should still start the download, and answering No should do nothing. A completed download should still launch MLUpdater.exe with the same arguments, and an error or cancelled download should still take the existing error branch.